When the SmartMatch page has no game selected, for example during a tab switch, clicking Search or changing the data-source tab reaches code that expects a game service. Both should do nothing harmful when no game is set. Switching back to the same game should rebuild its filters and servers.

In the WPF SmartMatch control, search_Click builds a metrics entry from Service.Scope straight away. The data-source selection handler logs a tab view with Service.Scope whenever tabSet is true. Neither handler checks for a null Service, so with no game set both fail on Service.Scope. I am making search_Click return at once when Service is null, since there is nothing to search. The tab handler still records LastSmartMatchTab and CurrentDataSource, but it logs the view only when tabSet is true and a Service exists. Keeping the tab bookkeeping matters, because the user's tab choice should survive even when no game is set.

The model side changes with this. The Service setter now clears its field when given null, so setting the same game again rebuilds the page instead of matching the stale reference and returning early. RestoreDefaultSearch returns when no service is set. GameRuleHost raises PropertyChanged for UserValue so controls pick up default values. Tests should pin down that setting Service to null and then back to the same game restores the filters and the server list, and that restoring the default search announces UserValue.